Two small bugs need fixing. On the logon screen, clearing the studio after a user was picked should leave no users to choose from and should drop the picked user. An artist put into a new rotation that has no weeks yet should count as working every day. Both cases need tests so they stay fixed.

I want both fixes pinned by tests next to the existing module action tests. For logon, I build ZalnoRoLogonParameters on an object space and pick the only entry in AvailableLocations. Then I pick the Administrator from AvailableEmployees and set Location back to null. The test asserts that AvailableEmployees is empty and that Employee is null. The code probably filters users only when a location is set, and probably keeps a user who no longer fits. Both need a look in the parameters class, where the fix goes.

For the schedule, I create an artist with NewArtist and commit. I then give its LocationContext a fresh ScheduleGroup with no weeks, and check that SchedulerHelper.IsDateTimeLocationEmployeeWorkDay returns true for today. I am choosing "a rotation with no weeks places no limit" over treating it as a day off. An empty group most likely means the rotation is not set up yet, not that the artist never works. The helper's handling of an empty week list still needs checking, and other callers of it may need a glance.